The channel tree has several fragile operations. Dragging an item onto one of its own descendants is accepted, which detaches a subtree into itself. Reimporting selected menus can crash on items that have no parent. Afterwards the reimported items do not know their parent, and the update event carries the old items. Grouping also misbehaves when a top-level item with no parent is selected. These should be rejected or handled cleanly, and reimport should report the new items.

In the drop handler I already refuse drops onto self, onto the current parent, or onto sterile targets, and I ignore markers. Nothing stops a drop onto a descendant, though, and that would splice a subtree under itself and cut it off from the tree. The cheapest check walks from target.Parent up the Parent chain and returns if any ancestor is the source. The chain ends at null, so the loop terminates as long as the tree has no cycles, and this check is what keeps it that way.

The reimport loop dereferences currentMenu.Parent.Content with no guard, so a root-level MenuItem throws. I'll skip those. Swapping newMenu into the parent's Content leaves newMenu.Parent unset, so later moves and grouping would see an orphan. I'll set it to the old parent before the swap. The event after reimport is built from the selected buttons' DataContext, which are the replaced menus. I'll collect the new menus in a separate list and pass that to OnChannelUpdated, so listeners get the live objects. A menu skipped because its layer wasn't found is left out of that list.

GroupChannels reads SelectedButtons[0]'s Parent and assumes every selection has one. The simplest fix is to return early when any selected item has a null parent, rather than inventing a root container. Tests should cover: a drop onto a grandchild is a no-op; reimport of a root menu neither throws nor changes anything; reimported menus have Parent set and appear in the event; grouping with a parentless item does nothing.